Code that works with entity definitions has no single way to ask an entity about its inheritance. It cannot get all the fields it effectively has, including those declared on its ancestors. It cannot get the concrete entity types an object of it can be created as, or the trees it may be the root of. Each caller walks the parent chain or scans the model collection itself, and these walks can order results differently. The entity should answer these questions directly, with results that stay consistent and are cheap to ask for repeatedly.

Today an entity definition knows its Parent and its own FieldDefinitions and ReferenceFields. Key lookup and IsSubtypeOf look past the entity itself: GetFieldWithKey falls back to Parent. Anything wanting the full field set, the concrete subtypes, or the applicable trees has to rebuild that walk. I will add the walk once on the entity. It starts with the inheritance chain from this entity up to the root, and the field lists read that chain in reverse, so the root's fields come first. The combined list puts the field definitions ahead of the reference fields. The trees an entity can root are those in any model of its Model's collection whose RootEntity is set and is this entity or one of its ancestors, which is what IsSubtypeOf expresses. An entity with no Model gets an empty list. Creatable types come from a recursive collection of concrete entities starting at this one.

The model is effectively fixed once built, so I cache each result in nullable ImmutableArray fields, using ??= or a check for a cached value. Concurrent first calls can at worst compute the same value twice, which is harmless. I need to declare those cache fields and the CollectConcrete helper. I should also check how an entity finds its subtypes and whether abstractness is recorded. When the environment switches to another model, I should confirm that fresh EntityDefinition instances are built, so no stale cache survives. A cyclic Parent chain would loop forever, so I need to check that model loading rejects cycles.

Tests should pin down several things. The chain starts at the entity itself, and field order is root first. Trees rooted at an ancestor are included and unrelated ones are not. Abstract types are left out of the creatable list. Repeated calls return equal results.